In the product card form, when a user edits a row of the price-list grid, types a new price and leaves the cell with Tab, the new price is not reliably kept, and saving the product does not store it. Typing a price and tabbing out is a normal way to work, so the value the user entered should be the one that gets saved.

Right now dgListaPrecio_CellEndEdit does all its work synchronously. It calls EndEdit, takes the row from CurrentRow.DataBoundItem, clears ProductoDolarizado and recalculates the price list, which probably rebinds the grid. That handler runs in the middle of the grid's own handling of the key that ended the edit. With Tab, the grid is still moving to the next cell, so CurrentRow may not be the row that was edited, and rebinding while that navigation is in progress can throw away or misplace the typed value. My fix is to post the recalculation with BeginInvoke so the grid finishes the Tab or Enter first. The posted method takes the row from e.RowIndex instead of CurrentRow, because by the time it runs the current cell has probably moved. I prefer this to swallowing the Tab key or moving the logic into CellValueChanged, because it keeps the existing column-based recalculation exactly as it is.

For the test, I open the form through the menu's Buscar and Modificar items. I type 80 into ColPrecioF of the first row and drive ProcessDialogKey with Keys.Tab the way the grid receives it from its editor. Then I pump messages so the posted call runs, save, and assert that ObtenerPrecioLista returns 80 for the new product, which starts at 50.